The level-design loader no longer builds, because VSImporter.MultiImportItems changed its optional parameters. The call still passes removeComponent, addComponent and progression. Loading level-design items should work again with the same behaviour: conversion allowed, items added to the model database, and progress reported to the existing progression object.

In this initializer, MultiImportItems gets the level-design paths, two leading true flags, the LevelDesign data type, then the named arguments removeComponent: true, addComponent: true, progression: progression and tags: tagsList. Those names no longer match the importer, which now takes allowConversion, canAddToModelDB and progress. Named arguments fail to compile as soon as a name changes. Other callers are being moved to the new signature too: the manager calls to multiImport now pass false and true positionally. I keep named arguments here so the call stays readable and immune to changes in parameter order. I map both old flags to true. My reading is that allowConversion and canAddToModelDB are the new meanings of those two switches for level design, but I still need to check the importer to confirm that mapping. progression simply becomes progress. tags is unchanged.

Nothing else in this file has to change. The comment about an already-finished task being consumed synchronously, so completion fires inside Initialize, still holds. A test should load a level design and check three things: the items come back typed LevelDesign, they are registered in the model database, and the progression object advances to completion.